Two tests in the TcpSpy test class each end with the same cleanup block in their finally clause. That block kills every process whose command line mentions the unpacked program folder and then deletes the folder. The copies can drift apart, and any future fix would have to be made twice. I want that cleanup to live in one place, with the same behaviour as now.

Both finally blocks do the same thing. They walk Process.GetProcesses(), read /proc/<id>/cmdline for each process, and kill it if that text contains the program path. Any exception is swallowed, because processes can exit mid-loop or their proc files can be unreadable. After the loop they call Directory.Delete on the path recursively. The first test then also deletes the program's .zip file, and the second does not. That difference is the only part that isn't shared, so I'll pull the kill-and-delete sequence into a private static helper that takes the program path. The zip deletion stays in the first test's finally block, after the helper call, which keeps today's order.

I'm keeping the per-process try/catch exactly as it is, inside the loop. A single failure must not stop the remaining processes from being killed or the folder from being removed. Directory.Delete stays outside any catch, so it can still throw just as it does now. The helper sits next to the other private static helpers such as XDoTool. I don't need a new test for this. The existing two tests exercise the helper, and what matters is that they still pass and leave no stray processes or folders behind.